The start-path test for the CELL bundle builds the same on-disk layout twice: the bundle text, then the shipped copy's check, then a four-byte length trailer. Once it does this for the shipped bundle and once for the stale cached copy. The two expressions are written out separately, so a change to the layout in one place can quietly miss the other and make the stale-copy case test the wrong thing. The comment above the test also has an overlong line. I want one shared way to build a checked bundle, with behaviour unchanged, and the comment wrapped to the usual width.

The theory takes a staleCopyCached flag. It writes CELL.assetbundle as the body bytes, then the "#"-prefixed Base64 MD5 of the body, then four bytes whose last is the body length cast to a byte. When the flag is set, it also writes a stale body into AssetCache using the same concatenation. That copy keeps the same check, taken from the shipped body, and puts its own length in the trailer. Keeping the shipped hash is what makes the case work: the cached copy sits under the shipped hash but fails its check, so it has to be fetched again.

I'll pull the concatenation into a local Func<byte[], byte[]> that closes over check and takes only the text. Capturing check rather than hashing inside the lambda is deliberate. Hashing the text would give the stale copy a valid check of its own, and it would no longer be stale under the shipped hash. The length still has to come from the argument, so the stale trailer keeps the stale length. I'd rather use a local than a private helper method, because the hash belongs to this one test and a helper would need it passed in. The note that the length is under 256 moves onto the lambda. The stale body is only one character longer than the shipped one, so it stays well within that limit.

Nothing else needs to change. The comment only needs rewrapping so its long line splits like the lines around it. To check the result, both InlineData cases should behave as before. With false, the player's x and z match the moved start point. With true, the cached CELL is rejected and overwritten whole.